Setting the theme colour on an underline currently fails: the setter creates or finds the themeColor attribute and then throws a NoClassDefFoundError naming STThemeColor, so nothing is stored. Several sibling setters fail the same way. The value passed in should be written to the attribute so documents can be edited.

In CTUnderlineImpl, the themeColor setter looks up the attribute in the store, creates it with add_attribute_user if it is missing, and casts the result to STThemeColor. Then it unconditionally throws NoClassDefFoundError. The attribute exists at that point but is left empty, and the caller gets an error instead of a stored value. The fix is to copy sttc into stThemeColor through the generic XmlObject.set, treating both sides as XmlObject. That avoids depending on a typed setter on STThemeColor. The existing lookup-or-create logic and the finally block stay as they are.

The same throw pattern appears in sibling setters and needs the same treatment. These include CTColorImpl's themeColor, the CTTextDirection setter in CTPPrBaseImpl, and indexed setters such as the CTSimpleField setter in CTPImpl and the CTProofErr, CTPermStart, CTPerm, CTOMath and CTOMathPara setters. The indexed setters keep their IndexOutOfBoundsException for a missing index.

A test should set a theme colour on an underline and read it back. It should cover both the case where the attribute is created and the case where an existing one is overwritten.